The SPS2003 handler source has collected a long tail of using directives for namespaces it no longer touches: MSXML interop, licensing contracts, the SPS2003 web service proxies, stoppers, O365 utilities and others. A few method signatures also spell out types like Talnelio.Common.ListItem and Talnelio.Common.Folder in full, or half-qualify them as Common.ListItem. As dependencies get trimmed, this clutter gets in the way. Separately, when CreateFolder has to look up the new folder's identifier by URL, the value it puts on the returned Folder should be the right kind of SPS identifier, so callers can rely on it.

The handler file opens with a large block of using directives. Going through the body, most of them are no longer used. Interop.MSXML2, the licensing service contracts, the SPS2003 Lists/Permissions/UserGroup/Versions/Webs proxies, the admin/site data/views/web part proxies, Sys.Stoppers, the DE2 configuration, link resolver and security namespaces, and O365 utilities all look stale. I want to remove them so the file only states what it really depends on. That also matters if those projects or proxy namespaces are trimmed or renamed; another file probably needs its own alias for the web part proxy namespace for that reason. Whether each removed namespace is truly unused is something the compiler settles, so I'll rebuild to confirm and not trust a visual scan alone.

Some signatures qualify types the long way. UpdateTargetItemPropertiesIncremental takes Talnelio.Common.ListItem, SetListItemSystemProperties takes Common.ListItem, and CreateFolder takes and returns Talnelio.Common.Folder. The code sits in namespace Talnelio.Common.SPS2003Handler, so C# name lookup checks Talnelio.Common before any file-level using directive. The short names therefore already bind to the same types. The body of CreateFolder already says plain Folder when it builds newFolder, which shows Folder resolves as intended. One thing I still need to check: if Talnelio.Common.SPS2003Handler itself declares a ListItem or Folder, that type would win over Talnelio.Common's and change the meaning. These are overrides, so any mismatch with the base signature would show up as a compile error. InfoItem stays fully qualified as Talnelio.DE2.BusinessLogic.InfoItem. I'm leaving that alone because I'm not touching it here.

The only behavioral point is in CreateFolder. After the "New" batch is sent to Lists.asmx, the method fills spsItemIdValue. In the else branch it currently does that by calling GetSPSItemId with the list URL plus "/" plus the folder's relative URL. That value goes into the new Folder as its identifier. Resolving by full URL looks like the document-id lookup, so I'm switching that call to GetSPSDocId with the same arguments. Probably the item-id variant expects a different key or returns a different kind of id, but I should read both helpers to confirm what each returns before I rely on this.

I'm deliberately not reworking the other branch that fills spsItemIdValue, or the batch-building logic. Both stay as they are. The aim is for the URL-based fallback to produce the right kind of id, not to redesign folder creation.

Edge cases to keep in mind: nested folders, where parentFolderUrl is not empty and the combined URL has several segments; folder names that need escaping in the URL; and the case where the lookup finds nothing. Both helpers take the same string, so the URL handling stays the same. Any difference comes from how each helper interprets it.

For tests, I'd check that CreateFolder on a list, for both a root-level and a nested folder, returns a Folder whose identifier matches what the list reports for that folder, in the path that takes the else branch. A plain successful build is the real check on the using cleanup and the shortened type names. Running the existing handler tests afterwards should show no change in UpdateTargetItemPropertiesIncremental, which still returns false, or in SetListItemSystemProperties, which still returns true.